Under the score buff, a second flinch after the first one's immunity runs out does not show the "x2" flower. The boosted flower should follow the index alone: "x2", then "x3", then "x6", whatever the multiplier happens to be.

In the boosted branch the flower copy is found by name from `levelMaster.currentScoreMult + currentFlowerIndex`. The comment only covers two cases: "x3" when the multiplier is 2 at index 1, and "x6" when it is 4 at index 2. That sum works only when the multiplier and index move in step. After a first flinch under the buff, the test sees `currentScoreMult` at 1 with "x6" shown. A second flinch then probably yields a name like "x0" or "x1". `flowerMult.Find` returns nothing for that, and `Instantiate` fails instead of showing "x2".

I tie the name to `currentFlowerIndex` alone with a small array: "x2" at 0, "x3" at 1, "x6" at 2. Fixing the arithmetic would not help, because the shown values are not a linear function of the index. The unboosted branch keeps its multiplier-based lookup. It still needs a look that the index stays within 0 to 2 on this path. The test should flinch twice under the buff, the second time after `pc.nextTimeForFlinch`. It should then check that the buff is still active, that the child is "x2(Clone)", and that no errors are logged.